The main menu's tile press handler is misleadingly named. The three tiles (announcements, schedule and search) wire their MouseDown event to a method called mMenuItem_Hover. That method is not about hovering. It runs when a tile is pressed: it swaps the tile's image and updates the menu description, and its MouseUp counterpart restores the image. Anyone reading the designer or the form code gets the wrong idea about when it fires. The handler's name should say it is the mouse-down handler, matching the existing mMenuItem_MouseUp. Behaviour stays as it is.

Today each of mMenuAnnouncements, mMenuSchedule and mMenuSearch subscribes mMenuItem_Hover to MouseDown and mMenuItem_MouseUp to MouseUp. The doc comment on the handler already describes it as the MouseDown step. On press, it stores the tile's image in tmpImage and switches on the sender's Name to set the label and image. MouseUp puts the image back. So the "Hover" name describes nothing the code does. It is probably left over from an idea of hover effects, and it sits oddly next to its MouseUp partner. Renaming it to mMenuItem_MouseDown gives a symmetric pair that reads correctly in the designer.

I am renaming rather than adding a separate hover handler or rewiring to MouseEnter. The goal is clarity, not new behaviour. The single shared tmpImage slot, which allows only one pressed tile to be restored correctly at a time, stays as it is because it is out of scope. The method body and the switch on sender names do not change, and neither does what happens for an unrecognised name.

Three places have to change together. The method declaration in the form code gets the new name. All three MouseDown subscriptions in the designer file must point to it, or the build breaks. The test that invokes the handler by name through reflection (Ui.Call) must use the new string. That test matters most, because a stale string there would fail at runtime, not at compile time. It should keep asserting that pressing the schedule tile sets lblMenuDescription to the schedule text and replaces the tile's image. I'll also search the project for any other string-based references to the old name.